When the device declines a configuration profile, `install` prints an error but still exits with success. Scripts and CI jobs that check the exit code therefore treat a failed install as a good one. The failed install should return a non-zero exit code so callers can detect it. The error message also misspells "while", and the help text for `remove --version` calls the value an identifier when it is the profile's version. Separately, the tool needs to build and run against the newer System.CommandLine release that the project is moving to, with the same commands.

In `Install`, the lambda passed to `CommonOptions.Execute` writes the non-acknowledged status to standard error and then falls through. The comment above it even says the command still returns `ExitCode.Success`. That is the root of the problem: the only thing the lambda can tell its caller is its `ExitCode`, and `Execute` casts that straight to the process exit code. So the fix belongs in that `else` branch, which should return `ExitCode.InvalidOperation` right after writing the message. I prefer that to throwing, because an exception would go through the framework's exception handling and give a less predictable code. `InvalidOperation` is already an `ExitCode` value that the shared helper passes through unchanged. I'll update the comment to match and correct "whiel" in the same line.

The library upgrade drives the rest. The newer System.CommandLine has probably dropped the `AddCommand` chain on a parameterless `CommandLineBuilder`, so I'll build a `RootCommand` that holds the list, install and remove commands and pass it to the constructor. The convention-based handler binding the commands probably rely on now lives in `System.CommandLine.NamingConventionBinder`, so that namespace needs importing. That package reference and the handler registrations still need a look. `VirtualTerminal` now wants a terminal mode as well, and `VirtualTerminalMode.TryEnable()` keeps the fallback that wraps a non-`ITerminal` console so rendering still works. While I'm in `CreateRemoveCommand`, the `--version` option's description should say "Version", not "Identifier". Note that an omitted version still binds as 0.

Tests should pin the exit-code contract. `Execute` should return the action's `ExitCode` unchanged, so an action returning `InvalidOperation` yields that code, and a UDID that matches no device yields `DeviceNotFound` without running the action. Driving `Program.Main` end to end is also worth doing, to confirm the root command still routes `list`, `install` and `remove` after the builder change.